The notes code reports success when it has failed. Renaming a note returns true even when the SQL update reports an error. Restoring notes returns true even when Sync fails to put the result on the phone. Writing the notes template over an existing longer file leaves stale bytes at its end. Callers need honest results and a clean template file.

Right now the title update calls SQLiteClass.ExecuteNoneQuery with a ref error string, then sets result = true without reading that string. A failed update therefore looks like success. I want the result to come from error == string.Empty, so the return reflects what the call reported. The restore path has the same kind of gap. When the restore is not cancelled it calls this.Sync() and then returns true no matter what Sync reports. I'll return Sync's result in that branch instead. A cancelled restore still returns true, and its rows stay only in the local copy, so I'm updating the comment to say that. The call-history restore elsewhere still ignores Sync's result, and that probably deserves a separate look.

The template writer opens the path with FileMode.OpenOrCreate. That overwrites from the start but never truncates, so if an old file at the path is longer than the resource buffer, its tail survives and the database is corrupt. FileMode.Create truncates, which is the intent. Tests should cover three things: a rename that fails returns false, a restore returns false when Sync fails, and the written file's length equals the buffer length even when a longer file was there before.